The HiSilicon TLLI composer is still tagged and keyed on the old identity values. Its producer identity is the EVDO investigation entry (NORRIRAInvestigationEvdoHi), which is wrong for a HiSilicon composer, and its GPRS TTF status message identity comes from the older domain repository. The composer should register under the HiSilicon producer and match the GPRS TTF status indication by its identity in the current identity repository. This keeps it in line with the other HiSilicon composers, so it is wired to and dispatched from the right producer.

Right now TLLiComposer carries a ComposerProducerIdentity of ProducerIdentity.NORRIRAInvestigationEvdoHi and a ComposerDependency on MessageIdentity.HiSiliconGPRSStatusTTFInd. It uses the same identity in the IsMessage filter of its only receiver, the one for HiSiliconGPRSStatusTTFInd. Those names resolve through the NORRIRA.Domain.IdentityRepository using. The producer tag says EVDO investigation, which doesn't fit a HiSilicon chipset composer. The sibling HiSilicon radio-measurement composers are moving to NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon, so I'm moving this one too. In the new repository the TTF status identity is named GPRSStatusTTFInd, with no chipset prefix.

I'll write the names fully qualified, the same way the siblings do. NORRIRA.Domain.IdentityRepository would still be imported otherwise, and unqualified MessageIdentity could clash or resolve to the old type. Since that using is going away, qualifying is the clearer route. The usings for NORRIRA.Decoder.Framework.MessageIdentification.IndividualDecoding and NORRIRA.Extension probably become unused and can go. IsMessage may come from one of them, though, so I need to confirm the file still compiles. One thing matters most: the dependency attribute and the receiver filter must name the same identity, or the composer registers for one message and filters out the one it actually receives. A test should pin that the composer reports the HiSilicon producer, and that a HiSiliconGPRSStatusTTFInd carrying the new identity reaches OnHiSiliconGprsStatusTtfInd.